The frmListOrders form is split across several partial class files, and each one declares its own copy of the user32 SetFocus and SendMessage interop functions. The same member is defined many times over, which blocks a clean build. The form should compile with these duplicate declarations gone.

In this partial file of frmListOrders I have a Declare for SetFocus and a DllImport'd SendMessage (SendMessageW), sitting just under the "Added for Scrolling" comment. Several other partial files of the same class declare the same two functions with slightly different parameter names and attributes: an Alias, Ansi, or a DllImport with ExactSpelling. Because partial files merge into one class, these are duplicate member definitions. Editing signatures one at a time would not help, so I am deleting the copies outright. The same cleanup applies to frmListTrades, frmListNetPosition and frmListNetPosition_TradeWise, and TradeWise has two SendMessage declarations of its own.

One partial file keeps SetFocusApi, declared as an alias of SetFocus, so that stays available if something needs it. Before deleting, I still need to search every partial file for calls to SetFocus or SendMessage. Any remaining caller would need to switch to SetFocusApi or to managed code, or keep exactly one declaration. I keep the "Added for Scrolling" comment for now, but it probably no longer describes anything. The main check is that the whole project builds. After that, I should confirm that scrolling and focus behaviour in the order and trade lists still work.